In the tag grid's row-validation handler, a local variable has the same name as the grid control it handles, dgvTags. Readers cannot easily tell whether the code works on the sender or on the form's own grid. Please rename it so the handler reads clearly. Validation must behave exactly as it does now, including the error texts and which rows are rejected. This is part of a wider naming cleanup.

Today dgvTags_RowValidating casts sender to DataGridView and stores it in a local also called dgvTags. That name probably matches the form's grid field, so the local hides it inside the handler. First the handler clears ErrorText on cells 0 and 1. If the name cell holds a value and the value cell is DBNull, it sets Main_DataIncompleteTagValue on cell 1 and cancels. In the reverse case it sets Main_DataIncompleteTagName on cell 0 and cancels. A row with both cells DBNull passes, so an untouched new row can be left. An empty string counts as present.

The problem is readability, not behaviour. The shared name makes every line ambiguous to a reader. If someone later removes the cast, the code will still compile against the field. I will give the local a short, distinct name, dgv, and keep the cast from sender. That keeps the handler tied to the grid that raised the event. I will not drop the local and use the field directly, because that changes what the code depends on. The rest of the file should still get a look for any other handler that shadows a control name. The same cleanup is replacing vague names such as str and str2 in another file, so this rename fits that effort.

Nothing else should change. A test should cover four cases. A row with both cells DBNull validates. A name with a DBNull value cancels and marks cell 1. A DBNull name with a value cancels and marks cell 0. An empty string in either cell counts as filled.